Many of the drive parameter controls on the main form do nothing when the operator changes them. The up/down boxes for BD, EM, MSEL, EL, MU and the C, F, H, L, M, R and S parameters, the AF/AC/AD/AA text boxes, the attention-output and CI check boxes, and the four PWM fields do not update their display or record a pending new value. Each control should work like the ones that already do: show the pending value in blue, revert to black when it matches the value read from the drive, show out-of-range typed values in red, and store the value to be written.

The form already follows a convention for parameters that work: a control change shows the value in its text box in blue, stores it in a matching "new" variable, and turns black again when that variable equals the value Recall read from the drive. The O2 handler near the end of the class ends on that comparison. A large group of controls has no handler in this class, so moving those spinners or typing into those boxes changes nothing the write path can see. That write path probably compares each "new" variable with its stored counterpart, so the missing handlers mean those parameters can never be changed.

For most spinners the handler is mechanical. I format nupdnXX.Value into txtXX, set blue, assign it to the "new" variable, and reset to black on a match. The field types differ, with iCA, intHT, u16CT, u16LT and so on. I keep each existing variable and let the implicit Decimal conversion work. MU is stored as a string, so strMUnew takes the formatted text.

A few spinners hold a position, not a value. BD indexes strBDarray for its text, and the code stored in intBDnew is the one at that position among 48, 96, 19, 38 and 11, which Choose picks with the 1-based spinner value. EM uses strEMarray for display and stores the index itself. MSEL displays and stores iMSELarray at the index. EL is 0-based, so I call Choose with Value + 1 over 100, 200, 250, 256, 400, 500, 512, 1000 and 1024, the inverse of EncLookUPtble. I still need to check that table's order and the spinner's Minimum and Maximum against these lists, because Choose returns Nothing when the index is out of range. I considered a shared lookup helper but kept these as literal Choose calls next to their comments. That stays readable and matches how Recall maps the codes.

The AF, AC, AD and AA text boxes feed their spinners. A non-numeric entry snaps the spinner back to the stored value. I set it to Maximum first so that a ValueChanged event still fires when the stored value is already showing. Numeric values outside the range turn the text red and go no further. The bounds are 1 to 1023 for AF, 0 to 1022 for AC, 0 to 255 for AD and 1 to 1000 for AA. Those ranges must match the spinners' limits, or assigning Value will throw. Both KeyPress and TextChanged are wired, following the existing text handlers.

The attention-output check boxes share one handler that calls BuildAttnOut and compares the result to intAO. The CI boxes add their Tag values, which carry each box's bit, and compare the sum to iCI. The four PWM fields share a handler that turns fraPW red and leaves strPWnew alone if any field is non-numeric. Otherwise it joins the four fields with commas, the same form BuildPWMset parses, and compares the result to strPW. The declarations of the new variables, the arrays and the controls themselves need to exist in the module and designer, and I should confirm that.

Tests should check the following. Each BD and EL spinner position produces the listed code or line count. Stepping a spinner away from the recalled value turns its text blue, and stepping back turns it black. An out-of-range entry in AC shows red and leaves the spinner unchanged. A blank PWM field keeps strPWnew at its previous value. Checking both CI boxes gives the sum of their tags.